The sender/receiver default lookup builds its SQL by pasting the sender, receiver and debtor IDs straight into the query text. The same lookups elsewhere in the data layer are being moved to pass their values as query parameters. This one should follow suit and still return the same defaults in the same priority order.

Right now the lookup concatenates lSenderID, lReceiverID and lDebtorID into three IN lists, each paired with 0. It then calls GetDataSet with only the SQL string. Each distinct combination of IDs therefore produces different query text. It also breaks with the approach being taken in the sibling lookups, such as the stocktake, shift and task schedule code, where values go in through the GetDataSet overload that takes a table name and a Hashtable. I'll use that same overload here, with "Table" and a Hashtable holding @SenderID, @ReceiverID and @DebtorID. I won't invent a new helper, because that overload is already the shape the neighbouring code uses.

The IN lists become IN (0, @SenderID) and so on. When a caller passes 0, the list simply holds 0 twice, which is harmless. The literal Active = 1, the guard that at least one ID is non-zero, and the ORDER BY all stay as they are, so the most specific default still comes first. A test should pin this down. Specific IDs should return the debtor-specific row ahead of the generic ones. All-zero IDs should return nothing, and the error path through DatasetIsEmpty should still reach Err_Handler.